The view model behind the generic message dialog (a title, a text and a button per item) is called ItemEditorViewModel, which suggests an item editor and hides what it really is. People reading the error-report and reconnect code, the view map or the tests cannot tell that these show a plain message box. Rename the type to match the MessageDialogView it pairs with, and keep its behaviour unchanged.

In this file SendReportAsync builds a dialog listing Model.GetErrors(), and the two failure branches build one for the connection exception and one for the termination exception. Each fills Name and Description on an ItemEditorViewModel and hands it to the dialog host. The class only holds a tag, a title, a message and the command items rendered as buttons, and the view map already pairs it with MessageDialogView. The mismatch comes from the name alone. I'll rename the class to MessageDialogViewModel and change nothing else. It stays internal, sealed and partial, because the source generator makes the Tag, Name and Description properties that raise change notifications. I don't want a subclass or alias kept under the old name, since that would keep the misleading name in use.

Every reference has to move as well. Here that means the three constructions; elsewhere it means the view map entry, the two BuildException and not-added dialogs, the XML doc on MessageDialogView, and the tests that use new, nameof and Assert.IsType. Because the tests key on nameof, the rename flows through them without changing behaviour. The existing ViewTests and ComponentsFlowTests should still pass. They confirm that the view map resolves the new type to MessageDialogView and that the chosen button's result comes back. Any XAML DataType references still need a look.